The game-play controller carries small bits of clutter: casts to float that the compiler already does implicitly when computing the star percentage, and a throwaway copy of the level number when unlocking the next level. Tidy these up so the code reads more directly, with no change in behaviour.

In MangingStars, curr and max are declared as float and then assigned with explicit (float) casts of currenttarget and maxtarget. Those fields are probably integer counters, and C# widens an int to float implicitly, so the casts add noise without changing the value. The percent is still computed as (curr/max)*100 in floating point, because both operands are already float variables. I will drop the casts but keep the float locals, since removing them could turn the division into integer division. In FinalGameComplete, temp only copies LevelNo before it is logged and compared. I will use LevelNo directly in the Debug.Log call and in the lockFrom <= LevelNo && LevelNo < 9 check.

The same kind of tidying goes into Timer's formatting return and TaskDictator's substring building, where an unused flag and single-use locals also go. A check should confirm that star percentages and the lockFrom increment behave exactly as before.